The storm sewer domain code no longer builds cleanly against the current modeling and support libraries. Unused imports and element lookups that no longer resolve need tidying so the project compiles again, without changing which alternative record is returned.

In this class, AlternativeRecord() asks the alternative manager for the element at ActiveAlternativeID and calls AlternativeRecord(DomainElementType.Id) on the result. Element() probably returns a more general element type that lacks AlternativeRecord, so I cast the result to IAlternative. The lookup stays the same: it still uses AlternativeType.Id and the alternative that is active at call time, so behaviour should not change. I prefer the cast to altering the manager's signature, which other callers probably rely on. If the returned element is not an IAlternative, the cast throws an InvalidCastException rather than failing quietly, and that fits the assumption here. The Syrofen.Support.Diagnostics import is unused, so I drop it.

The same cleanup is needed in sibling files. Unused imports go. References written as Support.Support are spelled out in full, since the short form probably no longer resolves. A test should confirm that AlternativeRecord() still returns the record for the active alternative and this element type.